The ServiceStore code still references the old update4u.SPS.DataLayer namespaces. The SPS data layer is now under talnerex.SPS, so this file no longer compiles. It needs to build against the renamed library, and its locked global-configuration object request must behave exactly as it does today.

This service imports update4u.SPS.DataLayer and update4u.SPS.DataLayer.Transaction. When it builds the ObjectRequest for the global configuration item, it sets IsSecured to Security.IsSecured.None and LockForUpdate to true. The SPS library now ships under the talnerex root, so those usings resolve to nothing. The short Security.IsSecured reference only resolves relative to the old namespace, so it breaks too. The fix is to point the usings at talnerex.SPS.DataLayer and its Transaction namespace.

For IsSecured I'm writing the full talnerex.SPS.DataLayer.Security.IsSecured.None and not adding another using. Other files in the same move spell it out in full as well, and this keeps the bare name Security from clashing with any other type or namespace. The value stays None and LockForUpdate stays true, so locking is unchanged. The other ServiceStore and Pandora files need the same rename, and the project should still be searched for any leftover update4u references. A compile of the project is the main check. A test that the request still carries None and the lock would also be worth having.